The manual parameters tuning view does not build against the shared library. It imports `Instances` as if it were a namespace, but `Instances` is a static holder of the current device, authority and similar state. The view should build and reach those shared members unqualified, as the other panels do, with every type it uses resolving to the intended WPF type.

The view pulls in `IXDELIA.PriraDex.Global.Shared.Instances` with a plain namespace import. Other code treats `Instances` as a class: one dialog assigns `Instances.CurrentAuthority`, and a view model uses `using static IXDELIA.PriraDex.Global.Shared.Instances` so it can write `CurrentDevice` directly. A plain import of a class is a compile error. I will switch it to a static import rather than qualify every use with `Instances.`, which keeps the body unchanged and matches how the other panels read. I also need to check that no static member of `Instances` now clashes with a local name in the view.

The file mixes WinForms-style and WPF names and already carries aliases for `Application`, `MessageBox`, `ListBox` and `KeyEventArgs`. I am dropping the `Xceed.Wpf.Toolkit.Core.Utilities` import and adding a `UIElement` alias to `System.Windows.UIElement`, so focus and traversal code keeps binding to the WPF type. This is probably needed because `UIElement` is otherwise ambiguous. I still need to confirm nothing else in the file depends on that Xceed namespace. The main check is that the project compiles. A simple test is that keyboard traversal in the tuning list still moves focus as it does now.